The private method in the advertisement setup that reads banner refresh seconds and type from remote params is named as if it displays a banner ad. The misleading name confuses readers of the init sequence. It should be renamed so the name says what the method does.

During initialization, right after `InitBannerAd()`, the code calls a private `ShowBannerAd()`. Its summary and the inline comment both say it only reads the refresh seconds and type from `UmengOnlineConfig.GetBannerParams()`. If the map is null or empty, it returns early and leaves the earlier values alone. Nothing in it shows a banner; the actual display decision sits behind `GetBannerSwitch()` later. So the name suggests the call displays an ad before the switch is checked, and that misleads anyone reading the sequence.

I rename it to `ReadBannerSettings()` and update its one call site in the same file. Behaviour stays identical, including the early return. The method is private, so other files shouldn't reference it, though a quick project-wide search for the old name is still worth doing (reflection or string references, probably none). No new test is needed beyond confirming that it builds. Existing behaviour around the banner timer should be unchanged.